Saving a quest to XML loses data and can fail outright. The active flag is always written as enabled. The hint, show-prize flag, day/night availability and price items are never written. A quest with no name or description makes serialization throw. Quests need to round-trip through XML with all of their settings so that edited quests save and reload correctly.

Today the quest's ToXml builds the element with a fixed attribute list. It writes xActive as the literal "1" whatever value.Active holds. It passes value.Name and value.Description straight into XAttribute constructors, which probably throw on a null value. It never emits the hint, ShowPrize, or the time-of-day flags, and it does not write the price list at all. Near the end it writes the tags CSV, and that result may be null, which would also break the attribute. The reader side probably already expects these attributes, since constants like xHint, xShowPrize, xDayTime and xNightTime exist. That still needs a check.

The plan leans on the fact that XElement skips null entries in its content array. Optional attributes can become conditional expressions that yield null, and the array literal stays in place without splitting construction. Name and Description get null checks, and Hint is skipped when empty. Active is written as "1" or "0" to keep the existing format. Day and night are each written as a boolean from the timeOfDay flags. Each LazyPrice entry is added through priceItemConverter, following the pattern already used for the earlier child elements. The tags CSV falls back to an empty string. A round-trip test should cover an inactive quest, a null name or description, an empty hint, each day/night combination, and multiple prices.